The shared workflow model library has renamed its workflow, task and stage enum members, and the workflow type now lives under a different namespace. The HillValley view model for employers whose staging date is more than six weeks ago no longer builds against it: it still uses the old workflow and task names and the old namespace imports. It should build again and select the correct over-six-weeks workflow, so the host's switch opens it for that case. Its restore task should still be enabled from the rollback check, and the grant-access link should still follow the user list.

Right now `MoreThan6WeeksWorkflowViewModel` passes `WorkflowEnum.MTGT` to its base constructor. `ConfigureRestore` calls `SetTaskAvailability` with `TaskEnum.Rollback`. It also takes an unqualified `Workflow`, which probably resolves through the `Common.UI.ViewModel.Workflow` and `Common.UI.Assets` imports. The shared model now has different names. The host's switch routes `WorkflowEnum.StagingDateOver6WeeksAgo` to this view model. The sibling Future and LessThan6Weeks view models gate their restore task on `TaskEnum.RestoreData`. So this class needs the same values, or it won't compile. Even with a stale value that did compile, its workflow wouldn't line up with the host's dispatch.

For the workflow type I'll use the full name `Common.UI.Workflow.WorkflowModel.Workflow` instead of an alias or a new using. The base class already declares its `Workflow` field and `PreProcessWorkflow` that way, and so do the siblings. The `WorkflowChanged` override has to match the base signature exactly. `AE.HillValley.Messages` used to expose its own `Workflow` type, so a short name risks pointing at the wrong type. I'll drop the two old imports because nothing here needs them any more. `WorkflowEnum` and `TaskEnum` stay unqualified, so I still need to confirm that the file's remaining usings bring in the workflow model namespace. The `WorkflowChanged`, `ConfigureRestore` and `CheckGrantAccess` parameters all change to the qualified type.

The behaviour itself stays the same. `_firstChance` still limits `IsRollbackNeeded` to the first workflow change, and later changes leave the restore availability as it was first set. `CheckGrantAccess` still runs on every change and enables `GrantAccess` only when at least one user id comes back. A test should check three things: the view model reports `StagingDateOver6WeeksAgo`, the first `WorkflowChanged` sets `RestoreData` from the rollback result while a second call doesn't query again, and grant access tracks an empty versus a non-empty user list.